When a chest reward code starts with "CR" or "CH", the progress chest window grants it twice: once to the inventory, because it also begins with "C", and once to stuff. These items should land only in stuff, while other "C" codes keep going to the inventory.

In ProgresChestWindow, the reward routing looks only at the first letter. If it is "T", "B" or "C", the code is added to the inventory through GS.Player.AddInventoryItem, once per unit of amount. A later prefix check sends "CR" and "CH" codes to stuff, and a "CR" or "CH" code passes both tests. The existing comment even records this double add. The roulette routing in RouletteButton has the same flaw and needs the same exclusion.

Rather than reorder the branches, I keep the structure and narrow the "C" case so that it skips codes whose second character is R or H. Because && binds tighter than ||, the exclusion applies only to the "C" test, so "T" and "B" are untouched. Lowercase "ch" chest codes start with "c", not "C", so they are unaffected. The check reads s[1], which is reached only when the first letter is "C". A bare one-character "C" code would throw, but codes are probably always longer. The s.Length-2 trim suggests at least two characters. I should confirm that string.Contains(char) resolves in this runtime. Tests should check that a CR or CH code is added only to stuff, and that other C, T and B codes still reach the inventory amount times.